The three "by days" folder endpoints (modified, new and accessed folders) take the day count as a path segment, while TokenID and UserID go in the query string. Callers want all three filters passed the same way, as query parameters such as `Days=`, so requests are uniform and easier to build.

Right now GetModifiedFoldersByDays, GetNewFoldersByDays and GetAccessedFoldersByDays route on templates like "/modifiedfolders/v1/days/{Days}", with TokenID and UserID bound from the query string. I want Days to move into the query as well, so the templates become "/modifiedfolders/v1?Days={Days}&TokenID={TokenID}&UserID={UserID}" and the same for newfolders and accessedfolders. The method signatures stay as they are: Days remains an int, and UserID keeps its default of "".

One point matters here. WCF's UriTemplate only accepts string for variables in the path, but it converts query variables to types like int. So binding an int Days from the query is fine, whereas the old path template could not bind Days as an int. Old URLs with the /days/{Days} segment will stop matching. Any client or documentation built on them probably needs updating, which I still have to check.

I should also check that the new templates don't clash with other operations under /modifiedfolders/v1 in this contract. A test should call each endpoint with ?Days=7 and confirm the int binds and results come back. It should also try a request without Days to see how a missing int query value is handled.